The form's foot switch control uses the old TIS implementation. We want the foot switch handled by the BRARERIX foot switch control instead, so pedal presses still reach the form's existing ButtonDown handling. We also want a test confirming joystick button messages raise ButtonDown and ButtonUp.

Today the form creates a FootSwitch.TISFootSwitch and adds it as a child control, so it is disposed with the form. It then wires ButtonDown to _TISFootSwitch_ButtonDown. The need is to move to the BRARERIX foot switch control. I am changing only the field's type and its construction. I keep the field name _TISFootSwitch and the handler names, so the rest of the form, including the ButtonDown subscription and the Controls.Add ownership, stays untouched. Renaming everything would widen the change for little gain. This only works if BRARERIXFootSwitch exposes the same events and members the form uses. ButtonDown, ButtonUp and IsFootSwitchSet exist on it, but any other member the form touches on _TISFootSwitch still needs a check.

A test should pin down the message handling. I plan a subclass that feeds messages to WndProc. Before any message, IsFootSwitchSet is false. Delivering MM_JOY1BUTTONDOWN raises ButtonDown once and ButtonUp not at all. Delivering MM_JOY1BUTTONUP then raises ButtonUp once.